The stage bosses built for the test scene never hurt the hero with their skills; only touching the boss's body does. Every object a boss links is built the same way: an inactive child of the boss, with hitbox scripts but no trigger to hit with, and a body that is also launched and homed. That does not match how each boss really uses its links. Some are effects or hitboxes on the boss that it switches on, and others are prefabs it fires, which should expire and hit with their own body, a child, or the drops they rain. Each stage boss's skills should be able to hurt a hero standing beside it, even with its own touch disabled.

Today StageBoss<T> takes only the combo sizes. It reflects over the boss's public GameObject fields and fills each one with Part(f.Name, b.transform). That is an inactive child of the boss carrying Attack_Player, with a child "c" that has Attack_Player and a ParticleSystem, and a "cc" under it with particles. Every such part also gets a Rigidbody and Player_Addfoce_Homing. A name test on skillonepre, skilltwopre and anything starting with skilltwopre_t adds a Three_Boss_one whose drop is another Part. Even the Animator's "model2" is built through Part, so it carries Attack_Player too. None of these objects gets a trigger collider, so nothing a skill spawns or turns on can register a hit on the hero. Shots that a boss instantiates are clones of a live child of the boss rather than of a standalone prefab, and nothing ends them.

The root problem is that reflection cannot tell what a boss does with a field. Some fields are SetActive on the boss: Dash as a pure effect, and others as hitboxes. The rest are prefabs it launches. Those shots hit with their own body, with their first child (as P_patton does), or through the drops that Three_Boss_one rains. The current name heuristics guess at this and guess wrongly for several bosses. I would rather have each boss's call say it outright. So StageBoss takes the combo array plus space-separated name lists `fx`, `on`, `first` and `rain`. BossPrefab's switch passes the right names per stage, which keeps the per-boss knowledge next to the combo sizes it already holds. Dash stays an effect by default, and P_patton hits with its first child by default, since those names mean the same thing on every boss. Turning combos into a plain array instead of params is what makes room for the optional names.

The building follows from that. Effects are inactive children with nothing else on them. `on` parts are inactive children that get a boss hit: Attack_Player plus a trigger of size 3 through the Hitbox helper, wrapped in a small BossHit function that replaces Part. Everything else becomes a shot. It is a new prefab, timed to end after 5 s so it outlasts Ten_Boss's 4 s black hole, with a Rigidbody, the homing script, and particles on "c" and "cc". A `rain` shot gets a Three_Boss_one whose drop is a short-lived prefab with a size-5 hit, large enough to reach the ground from 2 up. Any other shot gets a size-2 hit, on "c" when it is P_patton or listed in `first`, and on its own body otherwise. The model2 holder becomes a plain inactive Obj, so the Animator no longer sits on something that hits.

For edge cases, a name could fall in more than one list. The order is effect, then `on`, then shot, so an effect wins. An empty list splits to a single empty string, which matches no field name, so the defaults are harmless. I still need to check that Timed, Hitbox and Engine.NewPrefab behave as I expect on fresh prefabs.

The tests have to follow the new signature. They should get their bosses from IngameScene.BossPrefab(stage) rather than call StageBoss with sizes. That prefab sets cooltime_Max to 2*i+2, so tests that need a combo ready must zero it. Now that shots expire, the test where the hero keeps away should check the ring count before the rings run out. The all-skills theory can run per stage and probably needs more time.

The new test to pin this down: for each stage, disable the boss's collider, place it 2 units from the hero, run a few seconds, and assert that the hero's hp dropped. That proves the skills themselves hurt the hero beyond the boss's touch. The existing all-skills theory should still see skill0 through skill3 with no errors.